The table builder gets three things wrong in how it renders. When a key column is marked invisible, the Excel export still writes its data cells, so the rows end up out of line with the headers. The key-column input in the grid takes its width straight from DispLen, unscaled, while its title cell is scaled by AscWidth. The key title's class is applied only when the general title class is set. Hidden key columns should be left out entirely, and widths and classes should be consistent.

In the Excel-export loop, a data cell is emitted for every column where Cols[j-1].IsKey is set and the matrix value is non-empty. The loop never checks Visible. A hidden key column therefore still produces td elements, and the row gets more cells than it should. I'm adding Visible to that condition so the cell is skipped. The test pins this down with the first column hidden: the data row should have two cells, and the first should hold "1200.50". I'll probably also look at whether the title rows in that export already skip hidden columns, since the test comment expects no title cell either. In the key-grid rendering, the inner control's width is set to Cols[j].DispLen as a raw number. The key title cell just below uses DispLen*AscWidth, so the input and its header don't line up. I'll apply the same multiplication to the control width. Scaling the title down to match isn't an option, because the rest of the layout relies on the scaled widths.

The key title cell tests CssTitle but then applies CssKeyTitle. If CssTitle is empty and CssKeyTitle isn't, the key class gets dropped. If it's the other way round, an empty class gets added. The test should also check for the string "width:" followed by DispLen*AscWidth and ";" in the rendered TblKey output.